In the print base class, three protected helpers make derived report classes pass arguments that are almost always the same. subHeadItemSetItem needs a value even when the header cell is meant to stay blank. subDataItemSetEiyo needs a column count that is usually one. subSetColumnFit needs a flag that is nearly always True. New report screens, such as the menu-adjustment screens, call these helpers many times, and the repeated literals make the calls noisy. Callers should be able to leave these arguments out and get those defaults, while existing calls keep working unchanged.

In clsBasePrint, subHeadItemSetItem takes a column index, a row index, a required prm_strVal, and an optional prm_blnNumFlg that defaults to False. subDataItemSetEiyo requires prm_intColCnt after the nutrient array. subSetColumnFit requires prm_fit_flg and passes it straight to the cell's Attr.ShrinkToFit. The report classes I am adding call these repeatedly with an empty string, a count of 1, or True. Those literals add nothing, so the simplest fix is to give them default values.

I am making the trailing parameters Optional with defaults of "", 1 and True. This keeps each method as a single signature. It also avoids overloads, which in VB would add extra methods and could clash with the existing optional prm_blnNumFlg. Every existing call still binds exactly as before, because each parameter keeps its position and type. Because prm_strVal is now optional and sits in front of prm_blnNumFlg, a caller who wants only the number flag has to use a named argument or an empty slot. I think that is acceptable. One thing still needs a look: derived classes that shadow or override these methods with matching signatures, since changing optionality could affect them.

For tests, I want to check three things. Calling subHeadItemSetItem with only indices should record an empty, non-numeric header item. subDataItemSetEiyo without a count should behave the same as a call with 1. subSetColumnFit with two arguments should turn ShrinkToFit on. Existing explicit calls should produce identical output.